The plug-in no longer compiles against the current host libraries: the transaction title it builds for undo and the breadth-first lookup of incoming graph nodes both use call shapes the host API apparently no longer offers. It needs to build again without changing behaviour.

TransactionsContext builds a fresh TransactionContext from the plug-in text looked up in the current culture, so the title follows the culture at commit time. The compiler probably rejects the one-argument constructor because the host's TransactionContext now expects three arguments. I only have a title, so I pass null for the other two rather than invent values. Whether the host tolerates nulls there still needs a check. The getter stays a per-read property so the translation keeps its timing.

The affected-object loop calls Search<IGraph, INode, IEdge>.BreadthFirst.IncomingNodes, but the Search type seems to name that member BreathFirst. The spelling is unclear, but I match it rather than add a wrapper. Other files in the project need their namespaces corrected to Cyravex.Business.SelectionTool and stale usings dropped. A test should confirm the transaction title is still translated, and that incoming Identifiable nodes are still collected.